The tests for clearing formatting can pass even when clearing does nothing, because the text they check was never formatted in the first place. I want them to prove that formatting the user applied is actually removed. This applies both to the ribbon's clear-formatting command and to clearing the filter.

In the ribbon test, qRibClearFormatting_ItemActivated runs right after the change-case step. The test then asserts that SelectionLength is 0 and that StyleAt(0) is Regular. Nothing makes position 0 bold beforehand, so the Regular check probably holds whether or not clearing works. To fix that, I select the first four characters, apply qriBold_ItemActivated, and assert Bold at 0 before clearing. That check matters too: if bolding itself fails, the test says so there instead of letting the later Regular assertion pass for the wrong reason. I also narrow the earlier bold, italic and underline loop from Select(0, 5) to Select(0, 4), so both places format the same range. Since StyleAt(0) only looks at position 0, that loop's assertions still hold.

The filter test has the same gap. Before calling clearFilterToolStripMenuItem_Click, I give "two" the big font and then expect LookOf(box, "two") to be plain afterwards. That checks that clearing resets a manual font change, not only the highlighting on "ERROR". Whether the current clear code resets fonts it didn't set itself still needs a look, because these tests may now expose it.